The FrenteCaixa code refers to typed-dataset table adapter namespaces such as dsBicoTableAdapters and dsAbastecimentoTableAdapters by their short names. Those names need to resolve clearly to the ones under EvnoLia.EvlaLio.Persistencia.Mapeamento so the project builds and each reference reaches the intended adapters.

This file sits in the EvnoLia.EvlaLio.FrenteCaixa namespace and uses table adapters by short namespace names: dsAbastecimento, dsAfericao, dsBico, dsBombaCombustivel, dsLocalEstoque and dsUsuario, each followed by TableAdapters. Its usings include EvnoLia.PelvaLio.Util. The shown imports include no using for EvnoLia.EvlaLio.Persistencia.Mapeamento, though that still needs a look. So those short names probably depend on how the compiler walks the enclosing namespaces. That works only while no other namespace offers the same name. If another assembly or namespace brings in a like-named TableAdapters namespace, the reference turns ambiguous or binds to the wrong one.

I would rather not qualify every use site in the body, which would touch many lines. Instead I give each adapter namespace a using alias to its full Mapeamento path, so existing references keep the same short spelling. Only the namespaces this file actually uses get an alias. The sibling FrenteCaixa files need the same treatment, each with its own set. A clean build is the real check: every alias has to point to an existing namespace, and no short name may stay ambiguous.